The prefab settings model has no named values for the element type the host passes in. Callers are left with bare numbers. The model needs named element types that line up with the host's numbering, so that behaviour can depend on which element is being edited.

PrefabSettingsModel takes an element type number from the host, but nothing in the model names those numbers. I am adding a nested Mode enum with GeneralLaying, PreFabSlab, HollowCoreSlab, SolidSlab, WallElement, SolidWall, ThermoWall and Prefab, numbered 0x00 through 0x07. PreFabSlab and SolidSlab have to carry the same numbers as PrefabAsCorrectionModel.Mode, so a value can pass between the two models as a plain cast. That is why I write SolidSlab as 0x02 + 0x01. The expression shows that it is the hollow-core number with the slab bit set, and it stays 3.

I could reuse PrefabAsCorrectionModel.Mode directly. It only covers part of these types, though, and I want this model's values kept to itself. I still need to check the actual numbers in PrefabAsCorrectionModel.Mode and the host's element numbering against these values. Callers that now compare raw ints should probably switch to the enum. A test should pin the numeric values, especially that PreFabSlab and SolidSlab match the other model's.